Several modules update their XML stores with their own load-change-save sequence, each guarded by its own private lock. Two code paths that touch the same store don't share a lock, so an update can be lost. Every store change in the process should be serialized per store, in one place.

In the FPL class, the update helper takes a static lock, m_objStoreLock, loads FPLStore through DataFolder.Load, calls change, and saves only if change returned true. The WDS datastore and QuickLaunchModule do the same thing, each with its own instance lock, and the EDS code has its own m_objLock. Every lock protects only its own caller, so nothing orders two writers of the same file if they go through different paths. It's the same pattern repeated four times. I'll put it once in DataFolder as Change<T>: take a lock per store name from a ConcurrentDictionary (ordinal-ignore-case, so names differing only in case share a lock), then load, apply the change, and save on true. The return value says whether a save happened.

FPL then just calls DataFolder.Change(StoreName, change), keeps its existing try/catch, and drops m_objStoreLock. WDS and QuickLaunch switch over the same way. QuickLaunch wraps its FindUser lookup inside the lambda. EDS keeps m_objLock because it also refreshes m_strLastContent after a save. Serialization applies only within one process, not across processes. A test should confirm that a false return doesn't save and that concurrent changes to one store don't lose updates.